The merge operations code is hard to read and easy to break. Status and history-flow choice values are written as bare numbers such as 100000000, 100000001 and 181470000, so a reader cannot tell which is "active", "inactive" or "manual merge" without looking them up. Several local variables also have misleading names: a set of the kept record's marketing lists is called "lostmembers", and an array of id forms is called "recordId". The code should name these values and variables for what they mean, without changing what gets written to any record.

Right now the merge code writes cow_Status on the bulk duplicate and bulk result rows as a raw OptionSetValue built from a number. A successful merge writes 100000001, and a failed merge or a reset writes 100000000. The same pair appears in the per-operation update, in MarkRecordMergedInBulkOperation, in the reset paths and in the error path, and in two places the ternary is written the other way round (hadError ? … : … versus !hadError ? … : …). With only numbers to go on, I have to re-derive each time which branch means "done". HistoryFlow defaults to 181470000, and nothing near it says that this means a manual merge.

The early-bound cow_status type should give these numbers names. I will build each OptionSetValue from (int)cow_status.Active or (int)cow_status.Inactive, matching each literal in turn: 100000001 becomes Inactive and 100000000 becomes Active. This is the one risk in the change. If I swap the pair in any of the mirrored ternaries, merged rows would stay visible and failed rows would disappear. Before I rely on the mapping, I need to check the generated enum and confirm that Active is 100000000 and Inactive is 100000001. For HistoryFlow I will point the default at a named manual-flow value on MergeHistoryRecorder, which should equal 181470000. I still need to check how that class defines its flow values, and whether other flows there also need names.

I considered putting a local const at the top of this class, but the option set already has a generated type, and the history recorder owns the meaning of its flows. Keeping the names next to their owners means the other operations files can use the same ones. Those files are doing the same cleanup, for bulk result status, phonetic language and background-job type and status.

The renames fix names that mislead. In the marketing-list step, "lostmembers" actually holds the list ids the target record already belongs to. It feeds AddedToTarget = !set.Contains(listId), so "listsOnTarget" reads correctly at the point of use. In MarkRecordMergedInBulkOperation, "recordId" is an object array of the four GuidStringifier forms passed to a ConditionOperator.In filter, and it is not one id, so "idForms" fits the existing comment. In the two merge-marker helpers, "query" is a DataContextNoLock rather than a query, so I will call it "dataContext" to match the name the list-member code already uses. None of these renames changes scope or lifetime. Each variable is still declared and used inside the same block.

I am deliberately leaving behaviour alone. The marker delete still removes every marker with the key and ignores failures. The kept record's lists are still read only when history is present, Full is set and the source has lists. The bulk-operation link filter is unchanged. This is meant to be a pure readability pass, so any difference in what gets written would be a bug.

A test should pin down the exact integers written. After a successful merge, both the bulk duplicate and the bulk result rows get Merged true, MergeFailed false and status 100000001. After a failure they get 100000000. A reset writes 100000000 with both flags false. A newly constructed operation should report HistoryFlow 181470000. For the list step, a full-history merge where the target is already on a list should log AddedToTarget false for that list, and true for a list it is not on.